When a UFX reply arrives with no unpacker and ErrorNo 0, no response object is produced, so the caller's callback never fires and the request hangs. Every reply should yield at least one response carrying the reply's error info and request ID. Separately, the unpacker used to read a normal reply is never released once it has been read.

In the branch where unPacker is null, the code logs the problem and only builds a Rsp when esbmsg.ErrorNo is non-zero. When ErrorNo is 0 nothing goes into rsps, and the existing comment admits the callback is then never called. A caller waiting on a request ID gets nothing back, which probably leaves it stuck until a timeout, if it has one. I'll add an else branch that creates a Rsp with ErrorInfo and RequestID taken from esbmsg and adds it to rsps. ErrorNo stays at the Rsp default there, probably 0, because esbmsg.ErrorNo is 0 on that path. I'll also rewrite the comment so it describes the new behaviour.

In the normal path, the loop reads rows into rsps and calls unPacker.Next(), but the unpacker is never handed back afterwards. I'll call CommHelper.ReleaseT2UnPacker once the loop ends, inside the same block that uses it. Something like unPacker.Release might look like the obvious fix, but going through the helper matches how the project seems to manage these objects. I still need to check that nothing reads unPacker after that point. A test should show that a null unpacker with ErrorNo 0 yields exactly one Rsp with the right RequestID and ErrorInfo.